The test host's simulated click reaches any object, even one hidden under a full-screen overlay such as the tutorial fog or raycast blocker, and even a button that is not interactable. Tests can pass where a real player's tap would be blocked. A click should fail clearly in both cases, the same way a real tap would.

Right now Click builds a PointerEventData and calls every pointer-down, pointer-up and click handler on the target, whatever its state. A disabled Collect button or a tab under the tutorial fog still responds. That is why the inventory tests start from a new save and still get predictable ids. I'll make Click check two things and throw Mistyped if either fails. First, I take the active objects in All() order as draw order and look at the ones after the target. If one of them carries the FullScreen marker and has an enabled Graphic, it covers the target. A later object that is a descendant of the target doesn't count, and I need a small Within walk up the parents for that. Second, if the target has a Selectable, it must pass IsInteractable. Working out real rect overlap would be too much, so a marker component for stretched rects keeps the check simple.

The tutorial fog and raycast blocker need the marker. The tabs should be wired to the main-buttons delegator like Collect, which is why that wiring moves into MainButton. Tests that click through the tutorial now have to start after it, with AfterTutorial, and they can't assume fixed ids. A test should show that clicking under an active fog, or clicking a non-interactable button, throws.